In the boot-time description builder, the local holding the full result sentence is called `speed`, even though it carries the whole message ("system startup complete" plus duration plus a classification). The misleading name makes the code harder to read. Rename it so the variable says what it actually holds, with no change in output.

When the original description contains a number followed by 秒 or "second(s)", this branch parses it into `seconds`. It then builds a string starting "系统启动完成，启动耗时: {seconds}秒" and appends a label: 快速启动 below 10, 正常启动 below 20, and 较慢启动 otherwise. Without a match it returns "系统启动完成". The local is named `speed`, but it is not a speed. It is the full user-facing message, so the name invites confusion for anyone reading or extending the method. Calling it `message` fits what it holds.

This is a pure rename inside one block. The thresholds, the strict less-than comparisons, the label text and the fallback all stay exactly as they are. A helper for the classification would be a larger change than needed. Existing tests, if any, should still pass unchanged, and a test pinning the output at 9, 10, 19 and 20 seconds would confirm the behaviour is preserved.